The client config service has only one test today, and it covers the server-address rewrite. Its other behaviour has no tests. That includes how sound on/off maps to the saved volume, how a window size that matches no preset is read back, and how ini values are written into sections and keys that may be missing or in another letter case. Tests are wanted that pin these rules down so later edits to the launcher's config handling can't quietly break the player's config.ini.

The existing test in ClientConfigServiceTests only checks that the [Connection] lines are rewritten and that a leading comment is kept. I want three more facts pinned. First, sound. Saving with SoundEnabled false should write SoundVolume=0 even when SoundVolume is 8. Saving with SoundEnabled true and a volume of 0 should write SoundVolume=5, so that "enabled" never comes back as muted. Reloading should give back the same enabled flag in both cases. Second, a [Window] size of 2560×1440, which is probably not among the presets, should load as ResolutionId 1 instead of failing or giving some odd id. I'm inferring the exact preset table, so I'll use a size that is clearly outside it.

Third, SetIniValue is static and takes a list of lines, so I can test it directly without touching the file system. It should replace "width = 800" under [Window] with "Width=1920" even though the key case and spacing differ. It should match the section "window" regardless of case. A missing key should be added at the end of its section. In the expected output, "Height=1080" comes after the blank line and before [Audio], so the test fixes exactly where the new key goes. A missing section should be added at the end of the file, after a blank separator line. The tests reuse the ClientFolder helper the same way the new GameLauncherService tests do, and they don't need any production code to change.